The combat end-to-end test checks that the first hostile NPC ship gets selected, locked and killed, and that loot and the station follow. It never checks that the selected target panel shows that monster's static buffs. The monster's row defines an attack buff (24001) and a defence buff (24002), and nothing confirms they reach the client with the ship. The test should fail if the selected target lacks either buff or shows an electric buff it should not have.

The polling loop reads the selected target from `screen?.GetCurrSelectedTargetItemUIInfo()` while `locked` is still null. Once the lock lands, the loop stops refreshing `target`. So the only window to observe the target panel's state is before the lock. By the end of the loop the target may already be dead and its buffs cleared, so checking the buffs after the loop with `IsExistBufForShipTarget` would likely be flaky. That is why I'll latch a `buffsShown` flag inside the same `locked == null` branch, using `|=`. Any poll where the target carries both `ShipFightBufType_Attack` and `ShipFightBufType_Defense`, and no `ShipFightBufType_Electric`, counts. The buffs may arrive a frame or two after the ship comes into view, and the latch tolerates that.

The electric check guards against the panel showing every buff type, or the wrong buffs. Passing `true` as the second argument follows how the target-info API is probably meant to be queried for the target itself; that still needs a look. The null check on `target` is needed because early polls may have nothing selected. After the loop, I'll assert `buffsShown` next to the existing assertions on SpaceObjType and the `ClientNpcSpaceShip` type, with a comment naming bufs 24001 and 24002. Nothing else in the test needs to change.